The report-writing code in this class is hard to follow and carries leftover clutter. In the report routine, the dataset behind each filtered view has a name one level off from the view it feeds, so readers misread the nesting. An unused hashtable sits there, and a counter is declared and then immediately reassigned. Elsewhere, Excel range lookups carry casts that do nothing, and the progress-reporting loop uses an unclear total name and a redundant conversion. Please tidy this up without changing the generated report, the saved data or the reported progress values.

Right now `WriteReport` loads the same Budget.xml into four dataset copies: `ds`, `dsRoot`, `dsHead` and `dsSubHead`. `dv` is built on `ds`. `dvHead` is built on `dsRoot`, `dvSubHead` on `dsHead`, and `dvSubSubHead` on `dsSubHead`. Each dataset name is one level off from its view. The comment explains that each nested loop needs its own copy because inner `RowFilter` changes would otherwise disturb the outer enumeration. With the names shifted, it is easy to think `dvHead` and `dsHead` are the same table, and that is exactly the sharing the comment warns against. The method also declares a `Hashtable record` that is never used, and it writes `int cntRow1 = 0; cntRow1 = cntRow + 1;` where one initialiser would do.

The fix with the least risk is to rename, not restructure. I could drop a copy and reuse `ds` for one of the inner views, since the code seems to suggest that option, but the comment is explicit that the outer views are still being enumerated while inner filters change. Reusing a table would change behaviour in a way that is hard to see. So I keep four copies. I rename them so each one matches its view: `dsHead` for `dvHead`, `dsSubHead` for `dvSubHead`, and a new name `dsSubSubHead` for `dvSubSubHead`. `dsRoot` goes away. Each copy still reads the same Budget.xml, so the data is identical.

The cleanup lines at the end of the method must follow the renames. Today they null `ds`, `dsHead` and `dsSubHead`. That is `ds` plus the copies behind `dvSubHead` and `dvSubSubHead`, and the copy behind `dvHead` is never nulled. After the renames, the same three objects should be nulled: `ds`, `dsSubHead` and `dsSubSubHead`. These are locals, so this only keeps the statements correct. It does not change anything at runtime. I also need to check the body of the method, which I am not rewriting, for any other reference to `dsRoot`, `dsHead` or `dsSubHead`. A leftover `dsHead` would now silently mean a different copy.

The explicit `(Excel.Range)` casts on `get_Range` in the read-back loop and in the last-row helper look redundant. The interop `get_Range` already returns `Range`, so removing the casts should compile to the same thing. I should confirm this against the interop assembly the project references. If an older version returned `object`, the casts would still be needed.

In `ClearAllNormsLinks`, `RowV` is a vague name for the row count, so I rename it `rowTotal`. The expression `(int)Convert.ToInt16(...)` casts a `short` to `int`, which the `ReportProgress(int)` overload does implicitly, so I drop the outer cast. The integer division and its truncation stay the same. The quotient never exceeds 100 because `rowCnt` never exceeds the row count, so `ToInt16` cannot overflow. An empty table still never enters the loop, so there is no division by zero.

Nothing here should change output. I want a check that runs `WriteReport` on a known Budget.xml and compares the produced worksheet cell by cell with the current output. That comparison should include the root, head and sub-head subtotal rows and the grand total range starting at `cntRow + 1`. A second check should run `ClearAllNormsLinks` on a table of known size and confirm that the reported percentages match the current sequence and that every row ends with `LinkStatus` "N" and `LinkTO` 0.